The branch that turns the warning code in GlobalParameters[4] into a readable text for the data table uses a local called `select1`. The name says nothing about what the value holds, so anyone reading or extending the chain of cases has to trace back where it came from. Please give it a name that says it is the warning status. Nothing should change in what gets written to the table.

Right now the code runs GlobalParameters[4] through Conversion.Val into a double named `select1`. It then compares that value against 0, 1, 2, 4, 8, 16, 32 and 64, and writes a matching label into Module1.DataTextFileTable.Rows[Index4][2]. The labels are "None", the four module-defective messages, "Air Filter Clogged", "Pump" and "Current Limit". The nonzero values are powers of two, so this is plainly a warning status, but `select1` hides that. It reads like a leftover generic name, and a reader can't tell it apart from any other selector in the method. I'll rename it to `warningStatus` everywhere it is used in this chain. It is a local, so nothing outside the method depends on the name, and nothing else in the file needs to change.

I'm keeping this a pure rename on purpose. The code invites other fixes. A switch or lookup table could replace the else-if chain. The bit flags could be decoded so that combined values like 3 are handled. The separators are inconsistent: " : Module 1", " Module 3" with no colon, and ": None". But any of those would change output that someone may be parsing, so they belong in separate work. A test should show that the strings written for each listed value are exactly what they are today. It should also show that a value outside the list, such as 3, still writes nothing to that cell here.